Clicking a plus or minus spin button while the adjacent value text box still has focus sometimes leaves the value stepping on its own after the mouse is released. It keeps incrementing or decrementing until something else stops it. A click here should give one step, and holding should repeat only while the button is held.

PlusButtonMouseDown and MinusButtonMouseDown each start a low-priority thread (AddValueThreadMethod or SubtractValueThreadMethod) that steps the value repeatedly. They rely on the MouseUp handler to stop that thread. When the text box loses focus, its Leave check probably shows a message. That message's modal loop consumes the button release, so by the time MouseDown runs the press has already ended. The thread starts anyway and never receives its MouseUp, so it keeps stepping.

I check Control.MouseButtons at the start of MouseDown and return when it is MouseButtons.None, so no thread starts for a press that has already ended. Fixing this in Leave or in the message handling would touch more code paths. This check is local and cheap.

The same guard belongs in every MouseDown handler that starts a repeat thread, across all the controls and forms that use this pattern.

A test should show two things. A click during which the Leave message appears must leave no repeat thread running. A normal held press must still repeat.